The student data class is hard to read and easy to get wrong. Effect lookups and prestige radio lookups use bare numbers such as 10200, 300, 2 or index 5. The optional boolean on the grade query methods is just called "flag". Some locals have misleading names, and a few locals are never used. Several comments hedge about behaviour the team already knows, such as whether the quality-point division truncates and whether Random's upper bound is exclusive. One summary comment also drops out of the generated docs. The class should say what it means, and behaviour must not change.

At present the growth and emotion routines call GetEffect with raw ids. CalcStudyGrow uses 10200 as the shared multiplier and loops while the effect id is at most 209, with a special branch for ids above 200. The skill routine reads 300 and 10300 and loops up to 315. The quality routine uses id 2, and the press routine uses 1 and 10001. The prestige methods index PrestigeRadio2s with 2, 4 and 5. Nothing here says which effect or prestige kind these numbers stand for. The switch elsewhere already uses PrestigeType members, so the numbers and the names can drift apart without anyone noticing.

I plan to replace every literal with the matching EffectType or PrestigeType member, cast to int where the API takes an int. The loop bounds become comparisons against the first and last enum members instead of 209 and 315. The "above 200" test becomes "after StudyTime0". This only holds if the enum values equal the old literals: StudyTime0 must be 200, StudyTime9 209, SkillTime15 315, and the rest likewise. I still need to check each one against the enum definition rather than assume it. If a member is off by one, a loop quietly gains or loses an iteration. I keep the "+ 10000" offset arithmetic, because it encodes the documented relationship between an id and its multiplier. It is not a standalone magic id.

The locals also need better names. In CalcStudyGrow, skill_effect actually holds the study-grow multiplier, so I'll call it study_grow. In the skill routine, wskill holds the skill-time base (300) and wstudy holds the skill-grow multiplier (10300). Those names point the wrong way, so they become skill_time and skill_grow. The boolean on GetGradeInfo, LevelCount, GradeCount, GradeLevelCount and GradeSkillCount controls whether grades whose exam state is Over are counted. A name that says that fits better than "flag". Renaming a parameter in C# breaks any caller that passes it by name. The hardware code already calls with a named argument, so I need to search callers for "flag:" on these five methods and update them. The defaults stay as they are: false for GetGradeInfo, true for the others.

The dead code goes. The year local in GenerateMedal is never used, and neither is the hdict Hashtable in the packing method. The summary line "总情绪值" has only two slashes, which breaks the XML doc block, so it gets a third.

Some comments hedge where the facts are known. GetQualtPoint returns a float, so the extrapolation does not truncate, and a zero pday yields infinity rather than an exception. ConfManager.Random excludes its upper bound, so the comment there should say that plainly and keep the note about reversed arguments when low_count exceeds up_count. I won't change those behaviours here, only describe them. The comment about pconf being unused in the score calculation stays true, so I leave that line alone apart from the index.

Since this is meant to be a pure rename, the useful test pins the mapping. The test should assert that each enum member used equals the literal it replaces: 200, 209, 300, 315, 10200, 10300, 1, 2, 10001, and the prestige indices 2, 4 and 5. A second check should run CalcStudyGrow and the skill growth routine on a fixed school setup, once before and once after the change, and confirm that the study and skill points come out identical. The grade count queries should also give the same results with the default argument and with an explicit one.